The FPM parameter and filter wrappers are littered with redundant casts. Return values are cast to object, arguments to ReferenceEquals and Equals are cast to object, Boolean results are cast to Boolean, and native pointers are cast to void*. This noise makes the Clone, CopyFrom and equality code hard to read and review. The casts should go, with behaviour left exactly as it is.

In CFviFPMParamSobel, Clone returns (object)temp1 and CopyFrom returns (object)this on both of its paths. The == operator wraps ope1, ope2 and null in (object) before calling Object.ReferenceEquals, and casts again when calling ope1.Equals. Every one of these is an implicit reference conversion, so the compiler already produces the same calls. The other wrappers follow the same pattern, along with (Boolean)((Boolean)base.Equals(...)) and (void*) on pointers passed to IntPtr. I'll drop the casts wholesale across these classes instead of trying to restyle them another way.

The one thing to check is overload resolution. Inside operator ==, ReferenceEquals(ope1, null) still binds to Object.ReferenceEquals and cannot recurse into the user-defined ==. ope1.Equals(ope2) still binds to the Equals(object) override, assuming no typed Equals overload exists, which I should confirm. The casting order in each CopyFrom stays as it is. Existing equality, null-operand and clone round-trip tests should pass unchanged.